Several in-process test classes each keep their own private copy of a small tap helper that calls play's tap and throws its output away. RaceResultsTests and TournamentTests have one. Some tests also call play's commands directly, passing a null writer. This duplication should go. The tests should drive the game's screens through one shared way to run play's commands and taps. That keeps the tests consistent and makes it easy to read back what a command printed when a test needs it.

RaceResultsTests defines a static Tap(path) that forwards to Commands.Tap with TextWriter.Null. TournamentTests has the same helper. RaceResultsTests also calls Commands.Run("type ACE", TextWriter.Null) directly, and MultiplayerTests uses its own Run that returns the printed text. Each class repeats the same plumbing. The shared InProcess class already describes itself as running the game's classes in this process, so it is the natural home for play's commands. I am giving InProcess a Tap that discards output and a Run that takes several commands, collects their output in a StringWriter and returns it. The per-class copies can then go.

In this file the change is mechanical. The medal popup close, the loop over PopupInfo unlock popups, the leaderboard answer, the name typing and the confirm all go through InProcess.Tap and InProcess.Run instead. What each step taps and what the test asserts afterwards stay as they are. TournamentTests gets the same rewrite and loses its now-unneeded System.IO using. MultiplayerTests should call InProcess.Run in place of its local helper. Whether any other test class keeps a similar helper still needs a look. The tests themselves pin down behaviour: the player's name becomes "ACE", the best local score carries it, and the unlocks follow the popup close.